When a database gets upgraded to a new path while it is opened, the new entry does not show up in the hot-swap database list afterwards. It is added to a list that is rebuilt on every read, so it is lost. Separately, the remote DB server liveness check runs only once, a minute after the switch, and then stops. The upgraded database should stay listed and persisted, and the server should keep being checked every minute.

In the upgrade branch of the selected-database setter, I build a HotSwapDBViewModel whose display name is the file name cut to 12 characters, and then call HotSwapDBList.Add. The comment already says HotSwapDBList builds a new list on each read, so that Add goes into a temporary list and is thrown away, and later reads never see the upgraded database. Instead of changing the getter, I add the model to AllDBNameList, which the getter probably builds from. I also assign it to elvezoOptions.Instance.MainOption.AllDBNameList so the entry is kept in the options, not just in memory. How the options get saved to disk, and whether the getter really reads AllDBNameList, still needs a look.

The ping timer in CheckLiveDBServer has AutoReset set to false with a 60000 ms interval. So it fires once, one minute after Start. A new check happens only if CheckLiveDBServer runs again, as it does at the end of the local-DB switch. I set AutoReset to true so it fires every minute until it is stopped. The risk is leftover timers: when CheckLiveDBServer runs again, the old _PingTimerForDBServer has to be stopped and disposed before it is replaced, or it keeps firing. I need to check that. A test should confirm that the upgraded database appears in a fresh read of HotSwapDBList and in the options. It should also confirm that the Elapsed handler runs more than once and that only one timer is active after repeated calls.